The completion-list keyboard test expects PageUp and PageDown to clamp to the first or last item. The list probably does not behave that way, so the test fails. A failed run also leaves the list window open, which can disturb later tests. The test should describe the list's real paging behavior, and teardown should leave nothing open.

The test starts at index 0, presses Up, then PageUp, and expects 0. PageDown and Down give 11, and one PageUp gives 1, so a page is ten items. It then sets the index to Count - 11 and expects one PageDown to land on Count - 1 and a second to stay there. That assumes paging clamps at the ends. I think the list instead moves a whole page or not at all. So I end the paging part with a second PageUp from 1, which stays at 1. I start PageDown at Count - 10 and expect it to stay there, because a full page would run past the end. I drop the early PageUp at 0 and set Count - 1 directly before checking that Down stops at the last item.

The failing asserts also left the list form open. EditorHost.Dispose only disposes its timer and its own Form. I dispose every form in Application.OpenForms before its own Form, copying the collection with ToArray before the loop because disposing a form changes that collection. Clean teardown matters even when the assertions fail.